When an alliance member takes Roy into the boss's ruin and wins the battle, nothing afterwards shows that the ruin was cleared. Back in the alliance's secret area, the ruin should count one member as having passed. Its Enter button should no longer respond to touch, so members can see the ruin is done and cannot start it again.

The existing test stops at proof that the battle begins and ends. It fights via WarPath.Fight, closes the score screen with CloseAccountScore, and waits until the game is back in GameState_GameHomeLand. It never checks what the alliance remembers afterwards. The behaviour members are told about is that the ruin shows one pass and refuses entry. That part is what is missing, probably because the win result is not recorded and the secret-area page does not show it.

I'll extend the test and rename it so it claims the ruin is won and marked passed. After returning home, it opens the alliance land and clicks the CST_SECRETAREA building. It then takes the shown UI_SecretArea_Data and goes to page 2. There it should pin PassNumLabel reading "1" and EnterBtn's collider being disabled. I'm checking the collider rather than a visual state, because "takes no touch" means the touch input is off. The code in other files still needs to record the pass and refresh that page, and whether this works for a fresh page open needs a look.